The constructor of TrustAuthorityAttestationServiceImpl that builds an attestation service from an attestation summary has a misspelled parameter, "attestaionInfo". Similar typos and vague names sit in related security classes: "ditinguishedNameKey", "GetConnectionidFromUid", "serval", "kpServiceStatus2" and "taPricipalService". These names make the code harder to read and search, and they look careless in a codebase people maintain. I want them spelled correctly and named clearly, with no change to behaviour, so that later readers and reviewers are not tripped up.

The summary-based constructor of TrustAuthorityAttestationServiceImpl takes a parameter named attestaionInfo. It reads the hostname for the base call and for _address, and the port into ServicePort. It also reads the group, the trusted CA (converted and as a raw cert chain) and the host and cluster ids, which it prefixes with "HostSystem" and TrustAuthorityClusterImpl.KIND. The only problem is the spelling of the parameter. Renaming it to attestationInfo in the signature and at every use inside the body fixes it. Nothing else in the body should change. That includes the comments about the prefixed ids and the port that may be null and is not unwrapped.

Renaming a parameter in an internal constructor is local, so existing callers that pass arguments by position are unaffected. The one thing to check is whether any caller passes the argument by name, since that call would stop compiling. That is probably not the case, but I'll search for it. I'm doing this together with the related typos so the cleanup is consistent. In SecurityObjectCoreImpl, ditinguishedNameKey becomes distinguishedNameKey, and the private static GetConnectionidFromUid becomes GetConnectionIdFromUid, along with its call site and the comment that mentions it. In the service class, serval becomes servicesInfoJson, kpServiceStatus2 becomes kpServiceStatus, and taPricipalService becomes taPrincipalService. Any later uses of that last variable in the method body must be renamed too, or the build fails.

All of these are identifier renames with no effect on logic, so no new tests are needed. The existing tests should pass unchanged and the build should succeed. A quick check that this constructor still fills _vmhostId, _trustAuthorityClusterId and _certRawData from the summary would confirm that nothing slipped during the rename.